The subject's test screen has no way to bring in existing tests from other formats. Teachers want to import tests for a subject from Word documents, TPK files and QTI packages directly from this screen, and see the subject's test list refresh afterwards.

SubjectTestView already opens its dialogs the same way every time. It takes the view model through Vm and finds the owning Window through TopLevel.GetTopLevel. It asks the view model to build the dialog's view model, shows the dialog modally, and then calls vm.Reload(). I add three click handlers, one each for Word, TPK and QTI. Rather than copying that flow three times, they all forward to one async method that takes an ImportSource. The handlers discard the task with `_ =` and do not use async void. The helper returns quietly if there is no view model or no Window, which matches the existing guards.

The view model builds the import view model from an ExamImportTarget scoped to the current SubjectId, so imported tests land on this subject. The XAML still needs buttons or menu items wired to these three handlers. A test should check that each source reaches BuildImport unchanged and that the list reloads after the dialog closes, including when it is cancelled.